CommonUtilies.getTime only works on devices whose culture writes the short date as month/day/year with "/" and the long time with ":". Other cultures, such as one with a year-month-day short date, make it throw or give wrong output. It should return the same strings whatever the device culture.

The method turns dtResult into strings with ToShortDateString and ToLongTimeString. It then splits the date on '/' and the time on ':' and ' ' and indexes into the pieces. Both calls follow the current culture. A short date like "yyyy-MM-dd" has no '/', so the split gives one element and the indexing throws IndexOutOfRange. A 12-hour long time is handled only by checking whether the second-to-last character is "P". I'll format with the "d" and "T" standard formats under CultureInfo.InvariantCulture. That gives MM/dd/yyyy and a 24-hour HH:mm:ss every time, which is the layout the indexes already expect. I prefer this to rewriting the parsing for each culture format. The comments need updating to match.

With no AM/PM suffix in the invariant time, the "P" branch should no longer fire. Its later code still needs a look to confirm the hour isn't shifted. A test should set CurrentCulture to a clone of the invariant culture with ShortDatePattern "yyyy-MM-dd". It should then assert that getTime with modes 1 and 0 returns the same strings as under the default culture.